The TELVINO installer assumes it lives in a fixed Windows folder, so removing old version folders fails elsewhere and misreads version numbers under Mono. It also leaves several things undone. The report and mail-attachment folders are never created. The correlative procedure is still created and dropped under its old name. Nothing records which user and station installed which version. The accounting database can lack the document and batch counters the procedure issues. I want one install that works from the configured directory and can be rerun without losing data, so new stations come up working.

The installation routine drops a fixed set of database objects, then recreates them and advances the progress bar between stages. The correlative procedure is still handled as SP_SOLDANEX_PROXCORREL. Its counterpart now goes by SP_DMX_PROXCORREL, so I switch both the drop call and the create call to the DMX pair. The old-version cleanup is more fragile. It only runs when "C:\SOLDANEX\TELVINO_V_" plus IdVersion exists, and it lists siblings under that same hardcoded root. It then finds the version by walking every character of each listed entry and keeping the numeric ones. On a station installed anywhere else it silently does nothing.

Under Mono the listing returns the full path. The character scan then also picks up any digits in the parent directories, and the comparison against numero_de_version breaks. I point both the existence check and the listing at Directorio. Inside the loop I scan only IO.Path.GetFileName of each entry. I prefer this to stripping a known prefix, because Directorio can be anything. The folder's own name is the only part whose digits mean a version.

Next come the pieces a fresh station needs. Report output goes to RutReportes, and mail attachments go to RutReportEmail inside it. I create both with FileSystem.CreateDirectory, which leaves existing folders and files alone, so a reinstall keeps earlier reports. A failure is shown in a message box instead of aborting.

For tracking installs I want a table in the TELVINO database holding user, station, numeric version and date. I create it only when OBJECT_ID reports it missing, so reruns are harmless. Recording uses a MERGE keyed on CodUsua plus Estacion. A reinstall or upgrade on the same station then updates IdVersion and FechaR instead of piling up rows. The version goes in as an integer with the dots removed, so "1.2.5" becomes 125, the same conversion the cleanup uses. My.Settings.CodUsua and Estacion may be Nothing, so I pass "" in that case. Everything goes through parameters.

The counter seeding inserts into SACORRELSIS for the branch taken from the first SACONF row. It covers PrxDocLote and each prefix column of TELVINOConfig row 1, all starting at 1. Rows that already exist are skipped through NOT EXISTS. I use that instead of delete-and-reinsert or an upsert, because an existing counter holds real numbering and must keep its value. The query has edge cases I still need to check. If TELVINOConfig has no IdConf=1 row, only PrxDocLote is seeded. A NULL prefix column, or an empty SACONF, would try to insert a NULL key, so I need to check how SACORRELSIS treats that.

These new routines are not yet called anywhere. I still need to look at where the install sequence and the setup forms should invoke them, and in what order. The register table should exist before the MERGE runs, and TELVINOConfig has to be populated before the counters are seeded. Each database routine opens the connection through Conexion and closes it in Finally, matching the existing pattern. Tests should cover several things. The cleanup must delete lower versions and keep the current one when Directorio itself contains digits. A second install must not duplicate a register row, and it must update the version. An existing SACORRELSIS counter must keep its value while missing ones appear at 1.